When a displayed value is not being edited by the user, the control's original and shadow text are filled from the incoming value rather than the value actually read back from the applet. Padding or trailing null characters can also leak into these. The original text should match the cleaned applet value, so that later comparisons and change detection work.

In this branch I call myAppletRef.fncGetAsString into sTemp, but when blnUserchangingValues is false I set strOriginalShadowText and strOriginalText from strValue, the value passed in, and ignore what I just fetched. So the baseline I keep for later comparisons may not be what the applet holds. The returned string is also used raw, and a buffer-filled string like that probably carries trailing '\0' characters or spaces. Those would make an identical value look different.

My fix is to trim sTemp right after the call, first whitespace and then null characters. Then I use sTemp in place of strValue for the shadow text, for the numeric culture conversion through DTGHelper.ConvertToCultureSpecificNumericValue_Internal, and for the TextualDateLogic path. The trim comes before the blnApplyingDisplayValChanges check, so that branch also gets the cleaned value. I should check that nothing there depends on the padding. Whitespace that precedes the null characters would survive, because the null trim runs second. A test should feed a padded, null-terminated applet value and assert that strOriginalText matches the trimmed and converted result, not strValue.